The rule for "how far from the anchor a station site may be" is written out twice in StationSiteRules. It appears once in CandidateLimit and once inline in the verdict check that refuses sites as TooFarFromBase. The two copies must stay identical: a positive, non-NaN MaxDistanceFromAnchor wins, otherwise DefaultBaseRadius applies. If they drift, candidate generation and validation will disagree. Please keep a single source for this rule with no change in behaviour.

Right now CandidateLimit picks request.MaxDistanceFromAnchor when it is greater than zero and not NaN, and falls back to DefaultBaseRadius otherwise. For Extension roles it then clamps the result to 90% of Piece.MaxStationDistance. The verdict code repeats the same ternary inline and refuses with TooFarFromBase unless DistanceToAnchor is at most that value plus 0.001f. The negated comparison matters: a NaN DistanceToAnchor still fails and gets refused. I want one private static helper, BaseLimit, that holds the ternary. Both call sites will use it.

The obvious shortcut would be to call CandidateLimit from the verdict, but that would be wrong. CandidateLimit includes the extension clamp, and the verdict never applied it, so reusing it would refuse extension sites that pass today. Keeping the helper to the base rule only preserves current behaviour exactly. The 0.001f tolerance and the !(<=) form stay where they are. Nothing outside the class needs to change. Tests should pin down four cases. A NaN or non-positive MaxDistanceFromAnchor falls back to DefaultBaseRadius in both paths. A site right at the limit plus a tiny epsilon is accepted. An Extension site just beyond 90% of MaxStationDistance but within the base limit is still not refused as TooFarFromBase.